Three tests in Form1Tests all begin the same way. Each fills the example readings and prices, then ticks the day discount and types 100 kWh at a price of 0.1. The tests are DiscountsCountOnlyWhileTicked, ClearEmptiesTickedDiscountAndZeroesUnticked and SaveWritesTheReportInUtf8. Because that same line appears in three places, the tests are noisy, and if the example day discount ever changes, every copy has to be edited. The setup should say "the example form, with the day discount" in one place, and the tests should keep checking exactly what they check now.

Right now the Filled helper shows Form1 and fills txtDN, txtDS, txtNN, txtNS, txtPriceD and txtPriceN with the example values. Three tests then each tick CheckBox1 themselves and set txtEd to "100" and txtPriceE1 to "0.1". Those three are DiscountsCountOnlyWhileTicked, ClearEmptiesTickedDiscountAndZeroesUnticked and SaveWritesTheReportInUtf8. The duplicated line is the whole problem. The day discount is part of the standard example for these tests, but it sits outside the helper that is meant to hold that example.

I'll give Filled an optional Boolean, dayDiscount, that defaults to False. When it is True, the helper ticks CheckBox1 and fills txtEd and txtPriceE1 with the same values the tests use now. Since it defaults to False, every existing call to Filled() keeps its meaning. I considered a separate helper, such as one that calls Filled and then adds the discount. That would split the example data across two places, though, and a parameter reads just as clearly at the call site. I'm leaving the night discount (CheckBox2, txtEn, txtPriceE2) inline in DiscountsCountOnlyWhileTicked because only that test uses it, so folding it in would add a flag for a single caller. I'll update the comment on Filled to describe the new option.

Order matters a little. The discount fields are set after the base readings and prices, in the same order the tests used before, so any change handlers on those controls see the same sequence of events. I'll write the single-line If with colon-separated statements as one line. In VB that form runs all three statements only when the condition holds. I need to check this, because splitting it wrongly would run the text assignments every time. Apart from the setup, the assertions, including the expected values in DiscountsCountOnlyWhileTicked, stay exactly as they are, so these tests still pin down the same behaviour.